In the T-SQL select statement listener, a subquery that is not a derived table, such as one in a WHERE or SELECT list, has its columns and tables merged into the enclosing statement. That pollutes the outer query's column and table data. Each such subquery should be tracked on its own.

Today the listener pushes a fresh SelectStatementContext only around derived tables, in the Derived_table enter/exit pair. Any other subquery, for example under an IN, EXISTS or scalar expression, is walked while the outer SelectStatementContext is still on top of the stack. Table names and column references it records then land on the enclosing statement. A Subquery node that is the child of a Derived_tableContext already sits inside the context the derived-table handler pushed. I push and pop only when the parent is not a Derived_tableContext, so derived tables do not get a second context. The pop uses TryPopFor for SelectStatementContext, matching the guarded push.

The same override belongs in the sibling TSql listeners so they behave alike. A test should pin down two things. Tables and columns inside a WHERE-clause subquery must not appear on the outer statement. A derived-table query must produce exactly one context for its subquery.